Offline earnings and saved state are going to the wrong mainland. Collecting a mine's earnings from the map while standing on another mainland credits the current mainland instead of the mine's own, and the map's currency labels never update after a collect. Mainlands 2 and 3 lose their saved gold on every start. A mine's reset count is looked up under whichever mainland is current. A research reset refunds coins but leaves the research bonuses active. Each mainland's money and progress should stay its own, survive restarts, and show correctly on the map.

When the map's collect handler pays out, it runs Singletons<Playerinfo>.Instance.Gold += gold, so the payment lands on whatever mainland is active, not on the one in mainlandData. Init makes the damage permanent for areas 2 and 3: it calls SetGoldByMainID(2, 13) and SetGoldByMainID(3, 20) unconditionally, discarding whatever was saved. I want the collect to credit mainlandData.Data.ID through GetGoldByMainID and SetGoldByMainID, and Init to read the saved per-mainland value with 13 and 20 only as defaults.

Crediting another mainland is pointless if nothing redraws, and there is a split to handle: the current mainland's money lives in the gold field behind Gold, while the others live only in PlayerPrefs. Rather than make every caller pick the right path, I'll route SetGoldByMainID through Gold when the id is the current mainland. For any other mainland it writes the pref and fires "OnGoldChange" itself. MapGroupGold's OnGoldChange is empty today, so it needs to remember the mainID it was given in RefreshItem and redraw from it. One thing to check is that GameTools.GetNowMainland can be called safely from Init. I also want to look at whether routing through Gold during Init interferes with the gold just loaded, in case the current mainland is 2 or 3.

PlayerInfo__ResetGameCountByMine builds its key from the current mainland's ID, so a mine's count is written under one mainland and read back under another. The mine knows its own mainland through GameTools.GetMineByID(mineID).MainlandId. That is the right key, and it is better than passing a mainland id into every caller. ResetScienceCoin rebuilds the research levels and refunds the coins, but leaves scienceCoinAttribute, its "ScienceCoinAttribute" save entry, IncomeMultiple and the double-income time limits untouched. I'll clear the save, make a fresh ScienceCoinAttribute, and put IncomeMultiple back to 2 and the two limits back to the GameConfigs normal values. Two smaller fixes go alongside. RestartGameView's diamond label should show nextData's reward, which is what the click handler grants. OnBtnMineClick should loop over listData.Count rather than btnMineGoArray.Length, because it indexes listData.

For tests, the main one is a playthrough. Unlock mine 2 and mainland 2, spend an hour away, then collect mine 1 from the map. Mainland 1's label should start with "7.2", and mainland 2's label and the main gold readout should both still read "13". That shows the money went to the mine's own mainland and that the map redraws.

The rule tests cover the rest. One saves 40000 for mainland 2, re-runs Init, and expects 40000 back while area 3 still defaults to 20. One sets a reset count for mine 3, switches IsNow to the second mainland, and reads the same count (restoring IsNow afterwards). One raises a research level, confirms DicMineIncome[1] is 0.1, resets, and expects zero both in memory and on a freshly constructed ScienceCoinAttribute, with the level back at 0.